Two problems need fixing. First, a hex record that starts near the end of a page and runs past it is not placed correctly. Its later bytes should continue into the next page, and the reader should create that page. Second, the "Flashed … KB" log line rounds down to whole kilobytes. It should keep the fraction so the reported size is accurate. Tests should cover both.

Today the page reader works out how many pages it needs from each record's start offset only. So a record at 0x0038 with 16 bytes, on 64-byte pages, yields a single page. The write loop then adds j to the position inside the record's first page without wrapping, so bytes past offset 63 have no correct place to go. I will count pages from the record's last byte. Each byte's position becomes page-inside offset plus j, sending position / bytesPerPage pages onward at position % bytesPerPage. The loop will run over the record's own byte count rather than the data array's length, so no padding spills over. My new test pins down three things: two pages, bytes 1–8 at the tail of page 0, and bytes 9–16 at the head of page 1 followed by an untouched 0xFF.

The KB figure divides the stored page count by the integer 16, so the fraction is lost. Dividing by 16f fixes it. The existing flash test, with 20 program pages, then expects 19 / 16f. I build the expected text from that float so it formats the same way as the log line does.